The file-upload code is hard to read because its names mislead. The list of cut chunks is called as if it held lines, a loop variable is just "data2", and the PUT payload buffer is named "responseData" though it is a request. Renaming these to say what they hold should make upload reviews easier, with no change in behaviour.

Today the upload method splits fileData into loopCountMax pieces. Every piece is exactly BlockSize long except the last, which takes the remainder. It collects all of them into a list called iLines, then loops over that list with a variable named data2 and passes each piece to _com.PutFile. The list never holds lines, and data2 only exists because the outer variable data is already taken. On the other side, PutFile assembles the name, a zero byte, the optional size field and the data into a variable called responseData, then sends it with SendReceive(FxCommandCode.PUT, ...). It is clearly the outgoing request.

I am doing a pure rename: iLines becomes blocks, data2 becomes block, and responseData becomes requestData. I am leaving the slicing logic, the fileSize != 0 branch and the byte-reversal untouched. Restructuring further, for example dropping the pre-built list, would change the "cut all before sending" ordering that the comments describe, so that stays out of scope. A test should confirm that the bytes sent per block are identical: same block count, same last-block remainder, and the size field only on the first block.